SetWoProcess marks a work order's route status as WO_FORMED even when SP_MES_PROD2WO reports a failure, such as for an unknown route id. The order then looks like it has a formed route that was never built. A failed procedure should leave the order's route status unchanged and return the procedure's failure and message to the caller.

Today SetWoProcess runs SP_MES_PROD2WO and reads its output parameters. It sets action.Data to the return code and IsSuccessed to true only when that code is zero, and takes the message from the fourth parameter. It then always goes on to a separate UseTran that updates the wo entity with the WO_FORMED route status. So a failing call, for example rotId "nope", still writes the status. The only point where the procedure's result is replaced is when that transaction itself fails. The fix is to return the action right after reading the procedure's outputs when IsSuccessed is false. That skips the transaction completely, rather than checking inside it or rolling back afterwards, and the caller keeps the procedure's code and message.

The doc summary and the comment above the transaction need to say the status is written only on success. The test should call with a bad route first and check four things: the failure, Data equal to 2, ROUTE_STATUS still at 0, and "nope" in the message. A good call afterwards should then succeed and set the status to 2.